The network password that a job's login dialog stores does not come through the automatic settings page intact. The page does not show the password the dialog saved, and when the page is saved it writes a value that the Windows service cannot decrypt. Network jobs then fail to log in. Entering a password in one place should make it show on the page unchanged, and saving the page should leave a password the service reads back as the same text. A test should cover this round trip.

The settings page in the ProgramSettings namespace has its own encrypt and decrypt routines. Each builds a TripleDES provider in ECB mode with PKCS7 padding. When useHasing is set, the key is the MD5 hash of a literal string. Otherwise it is the raw bytes of that literal. The same literal appears in four places: both branches of the encrypt routine and both branches of the decrypt routine. It probably differs from the key text that AutomaticSecurityHelper and FdmAutomaticSecurity use. That would explain the failure: the page decrypts a password written with a different key and gets wrong text, and what it saves is something the service's DecryptText cannot read.

Another option is to have the page call the shared helpers instead of keeping its own copy. For now I only correct the key text so it matches, and I change it in all four places so both directions and both hashing modes agree. Passwords already saved through the page under the old key will likely stop decrypting afterwards. That still needs a look.

The test has to cover the path from the dialog, through the page, to the service. I seed a test database with a user name and a password encrypted by AutomaticSecurityHelper.Encrypt with hashing on. I build an AutomaticSettingsPage on a faked IServiceManager that returns the real database service, a real AccessControlService, and a faked IOptionService. After Initialize, the m_password control should read "Secret1". After OnOK and OnDialogClosed, FdmAutomaticSecurity.DecryptText on the stored password should give "Secret1" again. The test file needs usings for the option service, the windows service shared code, and the automatic UI namespace.